The generated protocol and config types (gift, item, role, map and section references, and the VIP request enums) no longer live under `COM`. They now sit in a top-level `proto` namespace. The drag-quest list item and the drag-quest panel still import `COM` and spell out `COM.proto.…` in several places, so they no longer build. These two classes need to compile against the new namespace and behave exactly as before. That covers the reward icons for each gift type, the VIP daily prize claim, the item tooltip lookup, and the quest "go to" navigation.

This file holds two classes, `DragQuestListItem` and `DragQuestPanel`. It imports `COM` and refers to protocol types in two ways. Some references are fully qualified as `COM.proto.GiftReference._GiftType.R_ITEM`, `COM.proto.C2SVip.OperateType.GetDailyPrize` and `global::COM.proto.MapReference`. Others are bare `proto.ItemReference` and `proto.RoleReference`, which probably resolve only because the `using COM;` directive makes `proto` visible. The gift switch in the item setup branches on every `_GiftType` value from R_ITEM through R_CRYSTAL. The panel's navigation switch maps `MapReference._MapType` values to panels.

The protocol types have moved to a top-level `proto` namespace, so every `COM.proto` path is now wrong. The `using COM;` line probably either refers to a namespace that no longer exists or no longer brings in anything useful. Either way it has to go. Keeping it could also make `proto` ambiguous if some `COM.proto` remnant still exists. With the directive gone, the bare `proto.X` references already in the file resolve straight to the new namespace. The explicit ones should then use the same short form, so the file has one consistent spelling.

One alternative is a namespace alias or a `using COM = …` style shim, which would leave the call sites untouched. I don't want that. It hides the move and keeps a misleading name around, and the bare `proto.X` uses would still depend on how that alias interacts with the real namespace. I prefer a plain rename of the qualifier. Where the code uses `global::COM.proto.MapReference` and `global::COM.proto.SectionReference`, I keep the `global::` anchor and point it at `global::proto`. That way a nested or member name called `proto` can't capture the lookup inside `DragQuestPanel`. The declared types on the left become `proto.MapReference` and `proto.SectionReference` to match.

The edge cases concern meaning more than syntax. The `case` labels must still be the same compile-time enum constants. Changing only the namespace path leaves their values and the order of branches alone, so every gift type keeps its icon name, icon size and fragment flag. The VIP call still passes `GetDailyPrize` and `PlayerInfo.Instance.Level`. The navigation mapping from COLOSSEUM, ARENA and MARS to their panels stays exactly as it is. I am not touching any of that logic. The `new proto.ItemReference()` in the tooltip handler was already declared with a `COM.proto` type on the left, and both sides now name the same type.

Other code has to follow. Any other file that imports `COM` or writes `COM.proto` needs the same treatment. Once the old namespace stops resolving, the compiler will flag each of them. There is also a related effect to watch. Where a call passes a bare `null` to an overloaded `SetItem`, the overload may become ambiguous and need an explicit `(ItemReference)null` cast. The item setup here passes a real `proto.ItemReference` to `SetItem`, so it should be fine, but I'll check whether any call in this file passes `null` there.

For verification, the main check is that the project compiles with no remaining `COM.proto` references. Beyond that, I'd pin down behaviour. A reward list containing one gift of each `_GiftType` should render the same icons and sizes as before, and an item or role gift should still load its reference through `GlobalConfig`. Clicking the VIP daily item should still send the daily-prize operation. A quest whose condition targets a map should open the same panel for each of the three map types.